In the contacts grid on Mono, left-clicking a row whose column is in view can still jump the grid's horizontal scroll. Mono counts the widths of hidden columns, so the release can land on another column or on empty space. Only right-clicks are protected now. A left-click should also leave the grid where it was and open that row's popup.

The OnMouseDown override in CDataGridView records HorizontalScrollBar.Value before calling base.OnMouseDown. When the button was right and the value has moved, it writes the old value back. The resize handling then scrolls the grid to the bar's value. The cause is Mono scrolling to the pressed cell while counting hidden columns' widths, and that happens for any button, not only right. On a left-click the grid can be thrown to its far end. The mouse-up then misses the column, and the row's popup does not open for the cell that was pressed.

The simplest fix is to drop the button check so every press restores the previous scroll value. I could add left to the condition instead, but middle presses would still hit the same Mono scroll, so there is no reason to keep any test on the button. The doc comment needs rewording to speak of any click. The contacts test should loop over right and left clicks on Contact and MessageName. For both it should assert that HorizontalScrollingOffset is unchanged, and for a left-click it should check that the popup opens showing that row's name.